The info panel's description lookup throws a null reference exception when the repair-details lookup comes back with no text. It should fall back to the object's own description instead. The visibility check in the design refresh path should also be tightened.

The description getter calls IScriptedObjectExtensions.GetRepairDetails only when no scripts are found. It then checks description.Length to decide whether to fall back to infoObject.Description. The comment above that check admits it assumes GetRepairDetails never returns null. If that helper yields null, probably because a scripted object has no repair info, the Length access throws. I'll switch the check to string.IsNullOrEmpty so null and empty both fall back the same way, and update the comment. The scripts-found path, where description stays empty, keeps falling back as before. A test should cover a null result and an empty result, and check that each returns infoObject.Description.

In the refresh method, the early return reads this.Visible right after setting it from infoDesign != null. The comment there notes the design can change during the call. So I'll test this.infoDesign == null directly, since the Visible property may not reliably reflect that value. Whether Visible's getter does anything beyond storing the value still needs a look.